When a Google Drive file lookup fails (auth error, rate limit, server error), the destination treats it as "file not found". As a result, existence checks can return false, and uploads can skip deleting the old copy and leave duplicates. Failed lookups should surface as errors that include the service's reason, not as silent misses.

FindIdAsync queries the Drive files endpoint and returns null whenever the response is unsuccessful. Its own comment says what follows: ExistsAsync reads the failure as false, and UploadAsync skips the delete. So a transient 401, 403 or 5xx looks the same as a real absence, and an upload can leave a stale or duplicate file behind. The folder lookup further down already calls EnsureSuccessStatusCode, with the comment that creating after a failed lookup could duplicate. The same reasoning applies to files.

I'll make FindIdAsync throw an IOException on a non-success status, with the detail from ReadErrorAsync so the caller sees Drive's message rather than a bare status code. I'm not using EnsureSuccessStatusCode here because it loses that body. The folder lookup's comment needs to change from "Unlike" to "Like". Callers of ExistsAsync and UploadAsync probably don't catch this, and they should let it propagate, but that still needs checking. A test should fake a failing lookup response and assert that ExistsAsync throws, not returns false, and that UploadAsync issues no delete. A successful empty result should still return null.